The option settings dialog has a 表示 (display) group, but the group only lets the user pick a colour for calculated items. Users cannot choose whether the start screen appears at launch. They cannot turn the explanatory tooltips on or off, and they cannot decide whether the 帳票 (forms) menu tree is shown. These preferences should sit in the same group, start from the values already stored in the application settings, and be written back when the user confirms the dialog. Then the choices survive between sessions instead of being fixed.

Today the constructor of FormOptionSetting builds groupBoxView with two children: labelColor and comboBoxColor. The combo is filled with colours and exposed through ColorIndex. LoadSetting reads ConfigManager.GetInstance().Setting into ColorIndex, IsBackupLog and the log count. The save path writes those same properties back into the ConfigSerializeClass instance. Nothing in the dialog touches whether a start page, tooltips or the 帳票 tree are shown, so users have no way to change these from the UI.

I plan to add three check boxes to the existing 表示 group and give each a bool property on the form: IsStartPageShow, IsTooltipShow and IsTyouhyouTreeUse. Each property only reads and writes the Checked state of its box. This matches how ColorIndex and IsBackupLog already front their controls, so LoadSetting and the save method stay symmetrical one-liners. I could let the load and save code reach into the check boxes directly, but the properties keep the dialog usable from calling code that wants to preset or read values. The existing pattern in this form points that way.

For layout, the group is 120 high and the colour label sits at y 90. The three boxes go at y 20, 42 and 64, each 22 high, so the last one ends at 86 and stays above the label. The group bounds do not need to grow. The boxes are 360 wide inside a 396-wide group, which should fit the Japanese captions. They are added to the group's Controls ahead of the label and combo, so the tab order follows top-to-bottom reading.

Loading and saving assume ConfigSerializeClass carries matching IsStartPageShow, IsTooltipShow and IsTyouhyouTreeUse members. If it does not yet, they have to be added there with sensible defaults. A settings file written before these members existed should then deserialize without losing the other options. Which default applies for an old file depends on how the serializer handles a missing element, and that still needs a look. I also need to confirm that the places that actually show the start page, set up tooltips, and build the 帳票 tree consult these settings. Otherwise the check boxes will persist but change nothing. Whether tooltip or tree changes take effect immediately or only on the next launch is also worth checking in the main form.

Cancel must leave the settings untouched. Setting values are only copied back in the save method, not on load, so a cancelled dialog should not alter the shared ConfigSerializeClass instance. I need to verify that the save method is reached only through the OK path.

A test should open the dialog with each of the three settings true and false and confirm the check boxes reflect them. It should toggle each box, confirm, and check that the shared setting object now holds the new value while ColorIndex and the backup options are unchanged. It should also check that cancelling leaves all three settings as they were. A round trip through ConfigManager's save and reload would pin down that the new values persist across sessions.